The WFS GML reader has no coverage for two shapes that real servers send. One is a MultiPolygon whose first child is a gml:name rather than a polygonMember. The other is a MultiGeometry whose member is itself a GeometryCollection. If the reader mishandles an unexpected child element, a layer load could stall indefinitely or lose a feature, with no error raised. We want tests showing that both inputs are read into a geometry, and that the multi-polygon case finishes rather than hanging.

The existing tests in this class go through MiWfsClient.GetFeature with whole response files. That makes it awkward to aim at one geometry element. GmlReader.ParseMultiPolygon and ParseMultiGeometry take an XmlReader, a coordinate system, a dimension count and a WfsNamespaces, so I can call them directly. I'll add a small helper that wraps a fragment in a gml element and declares the GML namespace on it, so each case is a single readable string. I'll use WfsNamespaces for version 1.1.0 because the polygon uses gml:posList and gml:exterior. Tests.MiGeometry.FakeGeometryEngine.CoordSys serves as the coordinate system, so no real geometry engine is needed.

The risky part of a loop that reads members is an element it doesn't expect, such as gml:name. If the loop only advances when it sees a polygonMember, it could probably spin forever on the name element rather than fail. A plain call would then hang the whole test run. So I run ParseMultiPolygon inside Task.Run and assert that the wait completes within 10000 milliseconds before checking that the result is not null. That turns a hang into an ordinary assertion failure.

For the second case, recursion matters. A geometryMember holds a GeometryCollection, which holds its own geometryMember with a polygon. The test should confirm that the nested collection is walked and a non-null geometry comes back. Both cases only check the result for non-null. The exact geometry contents are left to the engine-specific tests. The new usings, System.Threading.Tasks and System.Xml, come in with these tests.